When a command runs through CommandRunner2, the result it returns has the exit code and output lines, but callers cannot get the stderr lines on their own. They also have no easy way to tell whether commands run natively on Windows, where Unix tools such as cp and rm are missing. Callers need both: stderr to report failures, and the platform answer to pick the right file commands.

Right now the run path appends the error lines to the combined output through collector.AppendErrorLines, after all the stdout lines. It then builds CommandResult2 with HostSettings, action, exitCode and lines only. So the separate stderr is lost. The compiler specs probe needs it, because the specs come from stderr and its failure path reads output.StdErr. I will pass a copy of collector.ErrorLines as a new List<string> rather than the collector's own list. That way the result does not hold onto a buffer the collector owns. The CommandResult2 constructor needs a matching parameter, and other callers of it probably need a look.

For the platform question, IsLocal only checks whether the target is a LocalFileSystem. A local Unix machine is also local, so IsLocal alone cannot tell that cp and rm are missing. I will add a property that combines IsLocal with Platform2.IsPrimaryPlatform. It should be false for remote, WSL and local Unix machines. Tests should pin down that StdErr holds only the error lines while the combined output still has them at the end, and check the flag for local versus remote runners.